Two problems in BattleUnit. When a unit that is already deceived gets deceived again, it forgets its real original side, so it never returns to the right team when the effect ends. Separately, the gate check along a path can hit a missing map cell and crash. Both should be fixed.

In the deceive branch, the unit sets bedeceived to true and refreshes bedeceived_time to now plus 10 seconds. It then sets bedeceived_oldally to this.Ally and calls change_ally. The comment says overlapping deceives are allowed but do not stack. If a unit is deceived a second time while still deceived, this.Ally is already the deceiver's side, so the saved "old ally" gets overwritten with the wrong team. I only want to record the original ally when bedeceived is still false. The timer refresh and the ally switch should still happen every time. A test should deceive a unit twice in a row, then let it expire, and check that it goes back to its first ally.

In the path walk, GetCell on TerritoryMap is called for points along the direction vector, and the result's X and Y are read right away. Points near the map edge probably return null. I skip that step and keep walking, because dis is still reduced each step, so the loop still ends. Stopping the whole scan on the first missing cell would miss gates further along the path.